The archer skill coroutines in SkillFactory (spike shot S002, multi-shot S008, far-target shot S009) carry needless clutter. Each declares the arrow as null and assigns it on the next line. Each takes .gameObject of a value that is already a GameObject. S002 computes a random offset that it never uses. The same kind of clutter turns up in a few other controllers. I want this tidied so the skill code reads plainly and reviewers stop tripping over dead lines. Behaviour must not change: arrows spawn, rotate, sort and fly exactly as they do today.

Each archer coroutine starts the same way. It declares a GameObject arrow as null, then on the next line assigns it from Instantiate of the caster's mArrowPrefab at mAttackSpot.position. It sets eulerAngles to 90 on x and then sets the sprite's sortingOrder from CalculateUtils.getMaxOrderInlayer. The argument to that call is written as (map["toObj"] as GameObject).gameObject. A GameObject's gameObject property returns the object itself, so the extra hop adds nothing. In S002 there is also a randomPos from insideUnitCircle * 0.2f that, as far as I can tell, nothing later in the coroutine reads. S008 and S009 keep their randomPos because their tween paths probably use it. I'll confirm that before leaving them alone.

The fix is declaration with initialization, passing the cast result straight to getMaxOrderInlayer, and dropping the dead randomPos in S002. I'm not pulling the repeated arrow setup into a shared helper, even though all three coroutines share it. That would be a larger structural change, and this pass is only about removing noise without moving logic around. Keeping each coroutine self-contained also keeps the tidy-up easy to review.

There are two edge cases to think through. First, if map["toObj"] is missing as a GameObject, today the .gameObject access throws right at the call site. Afterwards null goes into getMaxOrderInlayer, so any failure moves inside that helper. I should look at how it handles a null or destroyed object, though in normal play toObj should always be set. Second, removing the unused insideUnitCircle call in S002 means one fewer draw from UnityEngine.Random. Anything downstream that depends on the exact random sequence would see different values. I doubt anything relies on that, but it is a real effect and not purely cosmetic.

The same tidying belongs in the nearby files. In ChainLightning, the (bool) casts on newObjLightning go away, because Unity's implicit bool conversion already does that check. The fromObj.gameObject argument to getMaxOrderInlayer becomes just fromObj, which only matches if fromObj is a GameObject there; I should confirm its type before changing it. In UserTouchController, setBackgroundColor drops the temporary SpriteRenderer variable. In CaptureController, the cActionController alias for ac is removed, and the capture-status check, the MInitInfoList lookup and SetActive(false) all use ac directly. Other files probably share these patterns, so I should scan for leftover .gameObject hops on GameObject values.

Tests should pin down that behaviour is unchanged. For each archer skill, the arrow should still spawn at mAttackSpot.position, have eulerAngles (90, 0, 0), and get a sortingOrder equal to getMaxOrderInlayer applied to toObj. In S009 the arrow should still fly toward the farthest enemy even though its sorting order comes from toObj. On the capture side, a monster in Capture status should still be deactivated and added when the monster count is below MAX_MONSTER_SLOT_COUNT, and left alone otherwise.